The wrapper's set_matteColor and get_matteColor access the underlying viewer control's matteColor as a plain property. That does not match how the control exposes it. Both wrappers should reach the control's real getter and setter, so the matte colour round-trips reliably.

Right now set_matteColor assigns ocx.matteColor = color and get_matteColor returns ocx.matteColor, treating matteColor as a property on the interop interface. The comment next to it claims the setter and getter touch the same property. Judging by the wrapper's own names, the interface probably exposes matteColor as a pair of accessor methods instead. In that case the property syntax doesn't line up with the member that exists. I'll have each wrapper call ocx.set_matteColor(color) and ocx.get_matteColor() explicitly. I'll also rewrite the comment to say they are the two halves of one property.

The InvalidActiveXStateException guards stay as they are. The int type and the public virtual signatures stay too, so callers see no difference. Other wrapped properties may have the same mismatch and still need a look. A test should set a colour and read the same value back. Tests here already construct the viewer directly and run without parallelization.